The generated `ProcedureEditControllerGenerated` for the Tendering area of BLTemplate can't be cleanly split across files, and it duplicates members such as the area/controller name overrides and some budget-origin element fields. The class also carries stale `using` directives. I'd like the generated class to accept hand-written extensions in other files, with no duplicate or unneeded declarations, so the build stays clean and easy to maintain.

Right now `ProcedureEditControllerGenerated` is a plain abstract class deriving from `ProcedureDocumentControllerBase<ProcedureEditModel>`. In this file it defines a private `AREA_NAME` constant, overrides `AreaName` to return "Tendering" and `ControllerName` to return "ProcedureEdit", and declares a `_trBudgetOriginGPPRowTdCell3` table-cell field. Another file declares a class with the same full name, and it too has `AREA_NAME`, the same two overrides, and its own budget-origin fields (`_trBudgetOriginGPFIRowTdCell3`, `_cbxBudgetOriginGPFIValue`). The two declarations can't coexist unless the class is partial, and once it is partial the members they both define would collide.

My plan is to mark both declarations `partial`. I'll drop the duplicated `AREA_NAME`, `AreaName` and `ControllerName` from this file and from that other file. I'll also remove the `_trBudgetOriginGPPRowTdCell3` field here, keeping `_cbxBudgetOriginGPPValue`. I still need to check where the area and controller names end up being supplied, because if nothing overrides them, routing could break. I'll also check whether anything still references the removed cell field.

At the same time I'll prune the `using` directives that seem unused: the MetaModel view elements and the ReferenceData tree model and view elements. The sibling files get similar pruning.

I'd rather do this than rename one of the classes, because partial keeps one logical controller and one inheritance chain. A test should check that the assembled controller still reports "Tendering" and "ProcedureEdit", and that the project compiles with no duplicate-member errors.